The command handlers that toggle incremental analysis, and the helper that enables or disables a set of menu commands, hold the looked-up menu command in a variable called just `M`. The single capital letter tells a reader nothing and clashes with normal C# local naming. Please give this local a clear, descriptive name in every place it appears, so these handlers read plainly. Nothing about how the commands behave should change.

Today `EnableIncrementalAnalysis` and `SetIncrementalTempSwitch` each build a `CommandID` from `GuidList.guidObmeRixCmdSet` and their command ID, fetch the `MenuCommand` through `MCS.FindCommand`, and keep it in a local named `M`. If it is not null they flip `Checked`. Then they read `Checked` again: the first stores it in `SettingsManager.Instance.Settings.IncrementalAnalysis` and saves, and the second sets `Application.AllowIncrementalAnalysis` to its inverse and may raise `TrayAbortFlag` on the error list pane's control. A loop in another file that sets `Enabled` on each ID in `Commands` uses the same `M` pattern.

The only problem is readability. A one-letter capital local looks like a type or a constant and hides what it holds. I'm going to rename it to `command` everywhere, including the comparison and the later reads of `Checked`. I'm not making any wider rework, such as pulling the lookup into a shared helper. That would change the structure of three methods just to fix a name, and it would make this cleanup harder to review.

Edge cases come down to leaving behavior exactly as it is. Every use of `M` in each method has to be renamed, or the build breaks. `command` must not collide with any other name in scope, and that probably holds but is worth checking. The reads of `Checked` after the null check sit outside that guard, so they run even when `FindCommand` returns null. This rename does not touch that, and it still needs a look on its own. No new test is needed beyond a clean build and the existing checks that the toggle handlers still flip and persist state.